In the battery-icon click handler, the counter and timer reset sits inside the protected block around the device-information read. The comment says the semaphore is released once GetDeviceInfomation completes or throws, so the protected region should cover only that read, not the plain resets.

Right now, after the handler awaits _semaphone.WaitAsync(), it opens a try block. Inside it, the handler clears _mouseLeftClick, sets _isTimerStart to false, stops _dispatcherTimer, and then awaits VELVEROPenService.Instance.GetDeviceInfomation(). The comment above the wait ties the semaphore's release to that read finishing or throwing. The resets are bookkeeping that only has to run before the read, so clicks made during it start a fresh burst. Having them inside the try makes the guarded region look wider than the comment describes.

I'm moving those three resets to just after the wait and before the try, and keeping their comment. The order is still: acquire, reset, read. Clicks that land while the read runs still count toward a new burst. The try now frames only the awaited read and the MouseClickBatteryIcon handling after it. I'm keeping the resets after the wait rather than before it, so a handler queued behind the semaphore doesn't zero a counter that another burst is still building. Nothing else needs to change. A test should check that the counter is zero and the timer is stopped before GetDeviceInfomation runs, and that the semaphore is still released when the read throws.